The Shell settings view models carry a pile of using directives for namespaces they no longer use, and the settings-name lookups are not resolved consistently. The files should import only what they actually need so they build cleanly and stay easy to read and maintain.

This file, the view model for the user's document file view settings, imports Elvobex.BusinessLayer.ApplicationServices, Elvobex.Common.LoggingANFG, Elvobex.DynDisplayModel, the Infrastructure CommandBase and Controls namespaces, Elvobex.Common.FileSystem and Elvobex.Tools.Miscellaneous. These are probably leftovers. The sibling Shell view models have the same clutter, so I am clearing them all together and keeping only System, DataAnnotations, Elvobex.Common and Elvobex.Presentation.WPF.Infrastructure here. The class refers to setting keys through the name ApplicationSettings, so I give it an alias to Elvobex.Common.NFSettingName. That ties each key lookup to that one type instead of whatever a wide namespace import happens to supply. It matches the alias I am adding in two of the other settings view models.

The risk is that a dropped namespace still supplies a type or an extension method, for example a ToType-style helper. I still need to check that. The real test is that the project compiles after each removal. For the files where setting keys are renamed, such as ConvertTextFormat and PdfEditorOutOfBandMode, I also need a test that loading and saving settings still round-trips.